Deep-cloning a code model loses parts of members today. A cloned generic method comes back with no type parameters. A cloned class loses its own type parameters. Properties and indexers get bare accessors: no bodies, no attributes, and the wrong declared state. A cloned generic class should keep all of these. Each accessor body should sit in code of its own, so that editing the copy leaves the original alone. Without this, copies are quietly incomplete and can't be trusted for editing or generation.

The method's OnCreateDeepClone copies the interface, the type, the name, IsExtern and the formal parameters. Its doc comment says outright that type parameters and the body are not copied there, so a cloned generic method ends up with an empty TypeParameters list. I want to rebuild each type parameter as a fresh GenericTypeParameter. It takes the source's name, TypeConstraint and ConstructorConstraint, and starts with a null owner. Its class constraint is deep-cloned into classConstraintType and linked with LinkChildObject, so that the copied reference has an owner. Each interface constraint is deep-cloned into InterfaceConstraintTypes. Then the parameter is appended to TypeParameters. Appending relies on the clone starting with an empty list, as the formal parameters already do. I will widen the comment to say that and to drop type parameters from the "not copied" note; the body stays excluded. The class clone gets the same loop over its typeParameters.

Properties and indexers still keep the empty accessors their constructors build. I plan to add one accessor-level copy, used by both. It copies IsDeclared and the attributes. If the body is a TextCode, it puts the text into a new TextCode under the member's SyncLock, which keeps the two bodies apart. Any other kind of code is probably left uncopied for now. A test should clone a generic class holding a generic method, a property with an undeclared setter, and an indexer with both bodies. It should then assert that T and U survive, that the bodies are distinct objects with the same text, and that IsDeclared stays false.